Two property getters in the family mappings dialog view model each build a LINQ result into a temporary local and only then assign or return it. This adds noise to otherwise simple getters. Tidy them so the intent reads directly, with no change in behaviour.

The getter for _availableFamilyConnections builds its result lazily. When the field is null, it takes ConnectionMappings, keeps only those with a non-null FamilyConnection, projects to that connection, orders by DisplayName and materialises an array. That array goes into a local called connections, which is then copied into the field. The filtered-mappings getter works the same way: it filters rows to those with a component connection, a non-empty Id and a layer that _trade supports, orders them by Id, stores the array in items and returns items. Neither local does anything beyond holding the value for one line.

I will assign the query straight to the field and return the query directly. The null-check caching, the filters, the ordering and the ToArray calls all stay exactly as they are. Evaluation order and caching do not change, so there are no new edge cases. Existing tests on ordering and filtering should keep passing without any edits.